The profile scene's tests do not cover registering a birthday. A player who has not yet set a birthday should be able to tap the birthday button on their own profile, pick a sex and date, press OK, confirm in the popup, and have both values sent to the server. Afterwards the profile should return to idle, and the stored sex and birthday should match what was entered, both on the server and in the local user data. Without a test, a regression in this one-time registration flow could go unnoticed.

The existing profile tests boot the fake game server, load the Profile scene and drive it by clicking NGUI buttons through SocialScene.Click and SocialScene.ClickPopup. None of them reaches the birthday path. The scene setup never gives the user a personal_info, so the test cannot pin down a "no birthday yet" state. I will set GameSystem.user.personal_info to a fresh API.PersonalInfo in the setup, so the birthday button opens the sex-and-birthday input and does not show an existing date.

The new test waits for ProfileContrller's character_detail_contrller to show user_profile. It then clicks the private birthday_button_ (reached through SocialScene.Get) until CharacterDetailState.mainState becomes UserBirthdayInputState. Next it clicks the input's ok_button until a popup is active, and confirms the popup until the server has seen "user/updateInfo" and the state is back to IdleState. The OK button is probably a DecisionButton whose handler is wired a little later than its flag turns on. If it is clicked too early, nothing happens, so Click will also wait until call_flag_ is non-null for DecisionButton instances.

To check the result, I take the input's sex_and_birthday_data and format the birthday as year-MM-DD with zero-padded month and day, which I assume matches what the server stores. I compare the sex and birthday pair against server.Social(...).me and against GameSystem.user.personal_info. Engine.ExceptionCount must also stay zero. The server side probably needs an updateInfo handler that records sex and birthday on the player; that still needs a look.